The armoury's test scene does not model guns the way the shipped game sells them. Muzzle upgrades past the bare muzzle are really each gun's silencers, sold as shop products, but here the muzzle is an ordinary upgrade with a gold-only top tier. The rifle also fires at sniper pace, so rapid fire and held-FIRE bursts never get exercised. I want the scene to match the real catalogue: silencers reachable from the muzzle's shop button, gold-only tiers on a different part, and a rifle fast enough to cover single shots and bursts. Then the armoury and world tests check real behaviour.

Today `Gun` builds each weapon prefab with six upgradable parts and a whole-gun body. The muzzle has three tiers, and its tier 2 is flagged `goldOnly`. Nothing links any muzzle tier to a shop product, so pressing the muzzle's shop button in the armoury has nothing real to offer. Every weapon also gets the same firing stats whatever its `WeaponType`. The animator table gives "FireHigh" a 0.2 s clip, while "FireSingle" gets 0.3 s.

The real catalogue sells silencers per gun. Each gun's muzzle tiers above the bare one are distinct products. To model that, `Gun` needs to know which silencer family a weapon uses. I'll add a `silencer` parameter and pass a short code at each of the four call sites: "m40", "ba50", "hb" and "m14". The muzzle then grows to four tiers. Tiers 1 to 3 get their `shopItem` from `DefaultItems` by name, in the form code + "_silencer_" + tier. I'd rather parse the enum name than build a lookup table per gun, because the naming is regular and the table would just repeat it. The catch is that `Enum.Parse` throws on a missing name. So I need to check that every one of these twelve names exists in `DefaultItems`. If one is missing, scene construction fails loudly, and I prefer that to a quiet default.

Once the muzzle stops being gold-only, the gold-only coverage has to move somewhere. I'll put it on the barrel's top two tiers, 2 and 3. That way a gold-only part still exists, with more than one locked tier. The armoury tests that drove the muzzle through the gold-only preview, the charge purchase and the restart persistence need to point at the barrel instead. The old assertion that the weapon ends up silenced after that purchase no longer fits and has to go. The bare muzzle stays tier 0 by default.

For the rifle, I'll set the private `baseSpeed` and `maxSpeed` fields by reflection, to 10 and 15, only when the type is `rifle`. I use reflection the same way `myUpgrades` is already injected, so sniper stats stay as they are. The point is that shots arrive before a fire clip ends. That forces the refire path, where the "OnFireComplete while doing refire!" warning would show if a completion were lost. I'm also raising "FireHigh" to 0.3 s to match "FireSingle". That is probably so the two fire states' clips run the same length and the completion timing behaves consistently, but I should confirm how the weapon picks between those states.

The tests should pin several things down. Clicking part_muzzle and then upgrade_shop opens the shop panel, with `m40_silencer_1` as the first offer for the default sniper. Completing that purchase on the unpaid path shows the "not been charged" message, and the muzzle's `actualTier` stays 0. Previewing barrel tier 2 reports `goldOnly`, with the placeholder silver price and a gold price of 2. Buying the barrel with a charge and then with gold persists tier 2 across a restart.

On the rifle in the world tests, one click should drop the clip to 3 rounds. Pressing FIRE, holding it briefly and releasing should leave fewer than 2 rounds. Throughout, the count of refire warnings in the recent log must not go up.